Date literals built for SQL statements come out differently depending on the machine's regional settings. On cultures whose date separator is not "/" or "-", or whose calendar is not Gregorian, the generated dates are wrong or get rejected by the database. Date formatting for queries should give the same text no matter which culture the process runs under.

The two date-literal helpers call DateTime.ToString with a format string but no format provider, so the current thread culture is used. In .NET the "/" in a custom format is the culture's date separator, and ":" is its time separator. So "yyyy/MM/dd" for the "#" prefix can come out with dots or dashes. The culture's calendar also applies, so on a Thai Buddhist or Hijri culture even "yyyy-MM-dd HH:mm:ss" gives a year the database won't read. The sDateTimeFormat branch has the same fault.

I could escape the separators in each format string, but that doesn't fix the calendar and every caller-supplied format would need the same care. Passing CultureInfo.InvariantCulture to every ToString call fixes both at once and keeps the format strings as they are, so I'll add the System.Globalization using. A test should set CurrentCulture to something like de-DE and th-TH and check that the output is exactly "#2024/01/31#" or "2024-01-31 13:05:09" inside the prefix. Other spots in the project that format dates or numbers for SQL probably need a look too.